The property-check preview crashes as soon as it builds its DirectShape preview shapes. Nothing is ever shown, and the checked element is never isolated in the open views. The preview should display the shapes and keep the checked element's type visible while hiding the other element types in each view.

In SetPreviewControl the local `element` starts as null. Nothing in the method sets it before the view loop, which builds a FilteredElementCollector from `element.Id`. That throws a null reference. Even with a value, passing an element id as the collector's scope is wrong, because that overload expects a view id. The loop runs per open view and sets `view.CropBoxVisible`, so the collector should be scoped to `view.Id`, collecting element types in that view.

The element also needs a real value. The view model already holds `this.Element`, which is the wrapper type BriraLin.RvtWrapper.DB.Element. I unwrap it with `as` and take `RvtElement`, so a missing or differently typed Element gives null instead of throwing. The unhide/hide comparison below probably reads `element`, so that code still needs a look to confirm it tolerates null. A test should open several views and check that the collector runs per view and that the matching type stays visible.